The training record editor misbehaves under Mono. When it opens, it visibly flips through every tab so that the fields on those tabs pick up the record's values. Its Yes/No check boxes show the stored value but do not reliably write a change back to the row. A new record can show its check boxes in the in-between state. I want the editor to open on its first tab with every field filled, no tab cycling, and new records showing unchecked boxes. Ticking or clearing a box should save as Yes or No, so training records keep what the handler entered.

Today `setBindingConversions` walks the form's controls and gives every binding two handlers. `emptyToNull` handles Parse, so an emptied number or date box becomes DBNull. `yesNoToCheckState` handles Format and turns a Yes/No value into a CheckState, with DBNull shown as Indeterminate. There is no matching Parse for check boxes, so a CheckState going back to a Boolean column is left to Mono's Binding, which does not convert it. Separately, `FillMe` selects TabPage3 through TabPage6 and then TabPage1 in turn. The new-record path also switches to TabPage4 before writing the duty-status controls and back to TabPage1 afterwards. The reason is that Mono binds a control only once it has a window handle, and boxes on tabs that were never shown have none.

The root cause of the tab cycling is that missing handle, not the tabs. Reading `c.Handle` forces creation, so I can do that inside the same recursive walk for any control that has `DataBindings`. Every bound box is then live without selecting its tab. That removes the selection loop in `FillMe` and both tab switches in the new-record branch. I could keep cycling tabs and only hide the flicker, but that leaves the editor tied to its tab list. Any tab added later would silently stay unbound.

For the check boxes, I want one conversion shared across forms, not one buried in this form. It should attach only to bindings whose `PropertyName` is "CheckState", and it should go both ways. I'll put `bindCheckStates` in the FormBinding module, beside the existing helpers. It walks `bs.CurrencyManager.Bindings` and adds a Format that maps a Boolean True to Checked and anything else to Unchecked. It also adds a Parse that maps Checked back to True. Treating a non-Boolean value as Unchecked covers a new row, whose empty value otherwise throws. It also means an empty column now shows unchecked rather than Indeterminate, which is what I want for new records. With the Format conversion in place, the explicit `TNG_HandlerTrainingCheckBox.Checked = False` in the new-record path is redundant, and I'll drop it.

Order matters. The bindings are probably registered with the currency manager only once the controls have handles. So `bindCheckStates(Me.TrainingBindingSource)` must run after `setBindingConversions(Me)` in the load code. The old Format handler comes out of `setBindingConversions` entirely, so check-box bindings don't get two competing conversions. `emptyToNull` stays on every binding. It only acts on an empty string value and so doesn't touch a CheckState write. While I'm in the save path, I'll move the comment about `Validate` and `EndEdit` down to sit above those calls, where it belongs. At present it sits over `writeBoundValues`.

Edge cases are worth a look. Forcing a handle on a control whose parent tab is hidden should be harmless, but I should confirm that focus and `TNG_AgyNumberTextBox.Focus()` still land correctly once no tab is selected programmatically. `TNG_ClassToResumeCheckBox` is still written explicitly on save, because `writeBoundValues` skips a box without a caption. Its binding now gets the new Parse, so it should store a Boolean rather than a CheckState. The Parse casts straight to CheckState, which is fine as long as only CheckState bindings receive it. Other forms that bind check boxes can adopt the same helper later.

Tests should pin down several things. Opening an existing record fills fields on tabs that were never selected, and the editor stays on its first tab. A stored Yes shows checked and a No shows unchecked. A new record shows its check boxes unchecked and saves them as No. Ticking a box and saving writes Yes to the training table. Clearing a number or date box still saves as empty and lets the form close.